The SharePoint sites list can delete a site together with its subsites, but there is no way to create one. An administrator can neither add a new site for an organization nor add a subsite beneath an existing site. We need a form to add both. Each one should have a name and a host header that no other site already uses. Without this, sites have to be created outside the panel.

Right now the controller lists sites and has a DeleteSite action that removes a site with its subsites. Nothing creates one. I'll add a GET action that returns the partial form and a POST that saves it, and a subsite will go through the same pair instead of getting its own action. When the GET receives a parentSiteId that resolves through BackendStore.Get, I prefill the organization, the parent id, SPDomain, and the parent's host header followed by a slash, so the user only types the trailing segment. If there's no parent, the form starts empty for the given organizationId. Reading the parent this way also means a stale or zero parentSiteId falls back to a top-level site without any separate branch.

On post, I trim the header and any trailing slash, because the prefill leaves one. I refuse the save with ErrorCode 1 and a localized message if the name is blank, the header is empty, or another stored site already has that exact header. The check is an exact, case-sensitive string compare, which a test should cover. The saved record takes OrganizationName from ExchangeRecords and sets ClickUrl from the header. The success message depends on whether ParentSiteId is positive. I still need to add the view and the localization keys NameAndHeaderRequired, SiteCreated and SubSiteCreated. Tests should confirm that a duplicate header is refused, that a header left as just the parent's prefix followed by a slash is caught as a duplicate of the parent, and that a subsite saves with its parent id.